When another player joins an online match, there is no check that they show up in the match scoreboard or that the lobby's player count reflects them. We want coverage confirming that a joining player appears in the scores and that the displayed count updates, so regressions in join handling are caught.

The online tests already boot into the lobby and drive the game through Program.Run with a scripted command stream. The existing cases cover failure paths, such as the join-failure text and the menu returning to START. Nothing exercises the successful path where a second player arrives mid-match. That path touches two places that could drift apart: the scoreboard data in MatchManager and the NumPlayers text on screen. I can reuse BootInLobby and the script commands: press PlayButton, wait, have the cloud join a player called Dave, then wait briefly so the update can land.

The test should check two things. First, ScoresList contains an entry whose name is "Dave". Second, the NumPlayers Text reads "2", meaning the local player plus Dave. Checking both makes sure the scoreboard and the on-screen count stay in sync. I'm adding only a test here; whether it passes depends on the join handling elsewhere, which still needs a look.